The Vector3 editor in the V2 dev menu does not show its model's label. Its reset-to-default action uses a field that does not belong to the model's public shape. The Vector2 editor has the same gaps. Each editor should display the model's label, start from the model's preferred initial value, and reset its fields to the model's DefaultValue, so these widgets behave and read like the others.

In Init, the Vector3 view sets `widget` but never writes `label.text`, so the row appears unlabeled. It also calls `GetPreferredInitialValue()` on the base `model` rather than on the cast `vector3Model`. `DropToDefault` reads `widget.initialValue`. The model exposes `DefaultValue`, `Value` and `GetPreferredInitialValue()`, which returns `Value`, and `Value` falls back to `DefaultValue` until something is set. Calling the typed `vector3Model` keeps the return type `Vector3`, which `SetFieldsValues` takes. Resetting to `DefaultValue` matches what the model itself serializes. For scale, that default is `Vector3.one`, not zero.

The Vector2 view needs the same three edits. The transform view's subscriptions use `onChange`, so any other `onValueChanged` users probably need a look. A test should check that the label text equals the model's Label. It should also check that `DropToDefault` puts `DefaultValue` into the fields even after a different value was set.